Reading the current game settings through the native plugin wrapper does not work. When a caller passes an int array to AccessGetGameSettingCurrent, the array comes back without the values from the native library, so any settings screen or logic built on it sees stale or empty data. The caller's own array should be filled with the current settings, and the same applies to the default-settings accessor, which stays flagged as not to be used.

Right now getGameSettingCurrent and getGameSettingDefault are declared with an `out int[]` parameter. The public wrappers take an int[] from the caller, then pass that same parameter variable with `out`. That has two problems. First, `out` on an array makes the marshaller hand the native side a pointer to an array reference and then build a new managed array from whatever comes back. Second, the wrapper's parameter is a local copy of the reference, so even if a new array came back, the caller's array would never see it. The native function most likely expects a caller-allocated int buffer to write into. That fits a caller passing an array in and expecting it to be filled.

The fix is to drop `out` from both extern declarations and pass the array by value. Blittable int arrays are pinned and passed as a pointer to their first element, so native writes land directly in the caller's buffer. I could have returned a freshly marshalled array or used an IntPtr with Marshal.Copy instead. But the wrappers already take an int[] in place, and keeping that shape means callers don't change. The default accessor keeps its Debug.LogWarning. The caller must allocate the array at least as large as the number of settings the native side writes. I should confirm that size against the plugin and check callers elsewhere that might have relied on the old signature. A test should fill a preallocated array through AccessGetGameSettingCurrent after addGameSetting/reflectGameSetting and check that the values match what was set.